The game's test suites keep spelling out the same command sequences by hand: pressing the pregame accept button, opening level one of island 1, closing the gift, loss and level-select panels to get back to the map, building paths into the example folder, copying an example save, and counting matching lines in `show` output. Each suite has its own copy, and some copies have already drifted apart. The social server tests should use the same shared steps as the other suites, so that a change to a panel or button is fixed in one place. Test behaviour must stay exactly the same.

The social server tests write out "press PregamePanelUIController OnAcceptButtonPressed" in full in every scenario. They also open level one with a literal "island 1", "level 1", accept, "wait 3" sequence. LevelTests already keeps its own private accept constant and start-level array, MiscTests and ShopTests repeat the same string in their own arrays, and ShopTests has a private back-to-map sequence that leaves out the gift panel, so every caller has to close that panel separately first. This is plain duplication, and each copy is another place to forget when a panel name changes.

I am moving these into GameTest: the accept command, the start-level-one sequence, a back-to-map sequence that also closes the live gift panel, an example-path helper, a save-copy helper that creates the save directory itself, and the line counter that LevelTests had. In this file that means using the accept constant and the start sequence. The records query at the end of the leaderboard scenario also goes through Run rather than calling GameStart.Command directly, so it matches everything around it; Run probably just forwards to that command, but I want to confirm that it returns the same text. In the unavailable-server scenario the one combined Run call becomes Run(StartLevelOne) followed by a separate Run for the swap and wait. That should be equivalent because the output of that call is not used, as long as Run runs its commands in order and keeps no state per call. I chose shared base members over a separate helper class because every suite already derives from GameTest and calls Run.

There are edge cases in the other suites. With the gift-panel close folded into the back-to-map sequence, the ShopTests callers have to drop their own close call, or the button would be pressed twice. MiscTests can drop its explicit directory creation before copying a save. LevelTests built example paths from FindDataPath() plus "..", but the shared helper uses Path.GetDirectoryName. The two agree unless the data path ends with a separator, so that needs a check. MapTests can use the shared counter in place of its inline Split/Count calls.

This adds no new behaviour, so I am not writing new tests. The existing suites should still pass with exactly the same assertions: the fifth-try share prices, the rival placement and the ReportScore record, and no result request being sent while the server is unavailable. Any failure there would point to a mismatch in the shared sequences.